Two sync faults need fixing. A new stocktake ID doesn't persist when a CurrentStocktakeID config entry already exists, so it reverts to the old one. Compressed sync messages are read with the wrong byte count, which breaks decompression. Both make syncs with the PC unreliable.

When a new stocktake GUID is recorded, the code loops over the config entries. On finding the CurrentStocktakeID key, it only sets dbConfig.Value to GuidToString(gGuid) and blnFound to true, then breaks. The changed value is never written back, so it lives only in memory. I'll save the entry right there with App.Database.InsertConfig, which the method probably already uses for the not-found case. I still need to confirm that InsertConfig replaces an existing row rather than adding a duplicate key. In the receive path, the compressed branch reads intRawSize, the uncompressed length, and then reads that many bytes from the stream. It should read intSize bytes, which is probably the payload length read earlier, and only then decompress. I need to check whether intSize counts the raw-size integer itself.

The extension-method namespace has moved to ExtensionMethods, as the new DiscoveryServer and the tests use it, so the using directive here has to follow. Tests should pin two things. A compressed message whose raw size differs from its compressed size must round-trip correctly. Setting the stocktake ID twice must leave the second value persisted.